The test code finds an unused loopback origin in two places by copying the same few lines: the `Server` helper, which starts `GalleryServer.dll` on a free port, and `NoServerIsANetworkError`, which needs an address with nothing listening. The logic should live in one place so both tests use it, fixes land once, and new tests can reuse it.

Right now `Server` opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, builds an `http://127.0.0.1:` origin, and stops the listener. Then it passes that origin to the server through `--urls`. `NoServerIsANetworkError` repeats those same lines to get a `closed` origin and hands it to `Player`. The two copies do the same thing for different reasons: one wants a port a server can bind, the other wants a port where nothing answers.

I'll pull the lines into a static helper that returns the origin string, and have both callers use it. The test can then pass the helper's result straight into `new Player(this, ...)` and drop the named local. Behaviour stays the same. The port is still only probably free, since it is released before use and another process could take it in between, but that race is already there and moving the code neither adds nor fixes it. The existing tests cover this: `Server`-based tests should still reach a running server, and `NoServerIsANetworkError` should still get the "Network Error. Try Again!" alert.